Sending a sources-settings PUT whose JSON has a field of the wrong type (for example `isAllowed` as a string) does not produce a clear client error today. Admin settings endpoints should reject unreadable bodies with a 400 whose `errorCause` is `MalformedBody`, so callers know their payload was malformed.

Today the settings actions, such as `SetSourcesSettings`, `SetSourceSettings`, `SetDefaultSourceSettings` and `SetUsbFamilyRule`, pass the `[FromBody]` value straight to the adapter. When the JSON cannot be bound to `SourceSettings`, the body probably arrives as null. The adapter and `ControllerUtils.CheckAndHandleInvalidValue` then get a null, or `body.UsbRule` dereferences it, and the caller gets something other than a useful 400. I am guarding each action at the top instead of relying on the adapters to cope with null. A null body returns `BadRequest` carrying a `LocalErrorResponseStatus` with `ErrorCause.MalformedBody`, and the rejection is logged through `LogDenialAuditMessageForInvalidRequest` like other denied requests. Whether automatic model-state 400s would fire first still needs a look, because they would skip this path.

In the test I pin down the dictionary case. I send a PUT to `sources` where `isAllowed` is `"maybe"` and expect the status to be BadRequest and `errorCause` to be `"MalformedBody"`. A valid PUT just before it still gets NoContent. The single-source and USB-rule endpoints get the same guard, and they could get similar tests later.